Column metadata from LiveDesign is missing things callers need. Column units are dropped when the JSON is parsed. Once a column is pulled out of the metadata dictionary, its id is lost. A column with no default assay aggregation type does not read cleanly into the nullable field. Please keep all three on the metadata object, and move it into the reorganised columns namespace alongside the other column types.

LiveDesignColumnMetaData now sits in the root client namespace and imports the old LiveDesignColumn namespace. The related folder-node types are moving to LiveDesignColumns, and the enum converters are probably moving to Utils, so this class follows them. Any code that refers to it will need its using directives updated, and I still need to check those places. The server sends metadata as a dictionary keyed by column id, and the id is not inside each object. I will add an Id that is marked JsonIgnore and make it a nullable int, so that an unset id is clearly absent. The client then copies the key into it after deserialising. The caller that builds the dictionary still needs that copy step added. Units is a plain string mapped to "units".

The assay_default_aggregation_type property is declared as a nullable CellAggregationType, but it uses the non-nullable LiveDesignEnumConverter. That converter probably fails on JSON null or an empty value, so I will switch it to LiveDesignNullableEnumConverter. Tests should check four things: that null and a missing aggregation type both give null, that a known description string maps to the right member, that units round-trip, and that Id is neither read from nor written to the JSON.